The temporary-password branch of the login dialog is hard to read. The API consumer is created and used inside one very long expression, and the loading-overlay variable name does not match the naming in the surrounding code. I want this branch tidied into a clearer shape, with login behaviour left exactly as it is.

Today, when the password box is not empty, the dialog opens a `SimpleLoading` overlay in a `using` block and checks `ApiConsumer.HasInternetConnection()`. It then calls `new ApiConsumer().Post(...)` to "/utilities/temppasswordauth", building the request argument inline on the same line. If `apiresult.Code == 0`, it sets `LoggedInWithTemporaryPassword`, closes the overlay, sets `DialogResult.OK`, closes the form and returns. That line is the one I trip over: object creation, argument building and the call all happen at once. I'll pull the `ApiConsumer` into its own local before the `Post` call and give the overlay variable a shorter name that fits the local naming used elsewhere. I'll apply the new name at both the declaration and the `Close()` call inside the success branch, since a missed spot would not compile. I won't restructure further, such as splitting out the nested `Pair`/`Triple` argument, because its contents must stay byte-for-byte the same.

The `using` block still disposes the overlay on the early `return`, and the order of close, result and return does not change. A test should confirm two things. A successful temporary-password response still sets the flag and yields `DialogResult.OK`. A non-zero code still falls through to the rest of the method as it did before.